The document-sending form still compares `_TipoFactura` against the old `clsInfoComprasVentas.Tipos` names: `NotaCredito`, `NotaDebito`, `OrdenPedido`, `NotaPedido` and `Pedido`. The rest of the project now uses the consolidated names, such as `NotaCreditoCXC`, `NotaDebitoCXC` and `PedidosVentas`. This form has to follow so the project builds again.

The visible behaviour should stay the same. Credit and debit notes must still get their electronic or digital titles and PDF file names. Orders must still get an order title. The INNOVAJC electronic-invoice email path must still apply to cash invoices, credit notes and debit notes.

This form builds a display title and a PDF file name from `_TipoFactura` and `pNumDocumento` in two parallel if/else chains. The first checks fire when `clsDatosGlobales.GConf.FacturacionElectronica` is on. `Contado`, `NotaCredito` and `NotaDebito` then get the "Electrónica N°" wording. After that come the digital variants for `Contado`, `Proforma`, `OrdenPedido`, `NotaCredito`, `NotaDebito`, `NotaPedido` and `Pedido`. Anything else falls back to "Documento Digital" or "Documento ….pdf".

`CargarInfoCorreo` and the send handler share one condition: electronic invoicing is on, `ProveedorEnvio` equals "INNOVAJC", and the type is `Contado`, `NotaCredito` or `NotaDebito`. When that holds, the form relabels `rbtEmpresarial` as "F.Electrónica". The send handler then checks for an internet connection before sending.

The need comes from the tipos enum. Other files move to names like `Ventas`, `Proforma`, `PedidosVentas`, `SalidaMercaderia`, `NotaCreditoCXC`, `NotaDebitoCXC`, `PedidosCompras` and `VentasMayoristas`. The old members this form uses are probably gone or no longer used, so these references have to move to the new names.

The mapping is mostly direct. Credit notes become `NotaCreditoCXC` and debit notes become `NotaDebitoCXC`, the receivables-side notes, which fits a sales document form. `Contado` and `Proforma` stay as they are.

The three order flavours have no separate members any more, so `OrdenPedido`, `NotaPedido` and `Pedido` all become `PedidosVentas`. I am not adding new enum members just to keep three order titles apart. That would undo the consolidation the other files rely on, and this form is only a consumer of the enum.

There is a consequence I have to keep in view. In both chains the `PedidosVentas` test now appears three times, and the first one wins. Every sales order therefore gets "Orden Pedido Digital" or "OrdenPedido ….pdf". The "Nota Pedido" and "Pedido" branches can no longer be reached. The wording of order titles and attachment names shifts for documents that used to be `NotaPedido` or `Pedido`. That still needs a look: either fold those branches away or choose which label a sales order should carry.

The ordering for notes is unchanged. The electronic check on `NotaCreditoCXC` and `NotaDebitoCXC` still comes before the digital one, so with electronic invoicing on they keep the "Electrónica" title and file name.

Both copies of the INNOVAJC condition must be updated together. `CargarInfoCorreo` can re-enter itself through the radio button's CheckedChanged handler, so if the two conditions disagree, the label and the send path drift apart. I also want to check the remaining `Tipos` references in this file and in the form that opens it. The caller has to pass the new values, or a credit note silently falls into the generic "Documento" branch.

A test should pin down several things. It should check the title and the PDF name for `Contado`, `NotaCreditoCXC` and `NotaDebitoCXC`, with `FacturacionElectronica` both on and off. It should confirm that `PedidosVentas` yields the order wording and that `Proforma` is unaffected. It should check that an unlisted type falls back to the "Documento" wording. It should also verify that with provider "INNOVAJC" and electronic invoicing on, the electronic email path is chosen for exactly those three types and not for `PedidosVentas` or `Proforma`.